The smoke code spells out the "all six faces" mask and the face count in scattered places. In one spot it is a long OR of six SealedBit calls, and elsewhere it is the bare numbers 63 and 6. Readers have to check by hand that these agree with the face order. I want one shared, named meaning for "every face" and for "how many faces", so the sealed-cell check, unloaded cells, clearance checks and per-face loops cannot drift apart.

In the displacement routine, a cell is treated as sealed when SealedFaces equals a hand-built OR of SealedBit for PositiveX, NegativeX, PositiveY, NegativeY, PositiveZ and NegativeZ. Elsewhere the same idea appears as the literal 63 (SmokeCell.Unloaded, SmokeBlockField.NeedsClearance). Per-face arrays and loops use the literal 6. These only agree if SealedBit maps the six faces onto the low six bits, which is probably true given the comment about BlockFacing.ALLFACES order, but nothing enforces it. I'll give SmokeCellFaces a single all-faces mask and a face count, and use them in all of these places. In the sealed check, I'll compare against the mask instead of rebuilding it inline. I want the mask defined in terms of SealedBit, not as a hard-coded 63, so it follows the bit layout.

Behaviour should not change. A fully sealed cell with no containing box must still be ejected, and a cell with five sealed faces and no containing box must still return early. A test should pin both cases. It should also check that Unloaded reports every face sealed, and that the mask equals the OR of all six SealedBit values.